Several of the view models that load purchase data are hard to read. Local variables in the discount and credit loading code are named like service calls (getCurrentDiscount, getCreditLimit). Elsewhere there are leftovers that do nothing: an icon field assigned to itself, declarations split from their assignment, and temporary variables used only to pass an argument through. I want these tidied so the code reads plainly. What the user sees must not change: discount and credit figures are formatted the same way, and credit information is hidden in exactly the same cases as today.

In the discount loader, the result of _purchaseService.GetCurrentDiscountsAsync is held in a local called getCurrentDiscount. Its Objective, Sales and Discount_Pct strings are reformatted in place, each only when it is not empty, from invariant-culture decimal text to en-US "N" format. The object is assigned to Discount only after all three are done. The credit loader holds the result of GetCurrentCreditUpdatedLimitAsync in getCreditLimit. It hides credit information in the blank, zero or CASH cases, and otherwise sets AvailableCredit to the formatted Limit minus DueAmount, with TotalSales and CreditLimit taking the raw strings. Both locals are named after the method that produced them, not after what they hold. That makes the long conditions, which repeat the name many times, harder to scan than they should be.

I'm renaming them to discount and credit. These are short nouns for the values they hold, and they match the Discount property the first one feeds. They are also close to the credit local that another view model already uses in its "Credit" case. I considered a larger restructuring, such as pulling the repeated Convert.ToDecimal and en-US ToString calls into a helper, or caching the CultureInfo. That would touch the formatting path, though, and this pass is meant only to remove noise without any behavioural risk, so I leave the expressions as they are. Order also matters. Discount has to be assigned only after the three fields are reformatted, and the blank test in the credit condition has to be evaluated before the Convert.ToDecimal comparisons. Renaming keeps both orders intact, and a restructure would have to preserve them deliberately.

The same kind of noise exists in the other view models, so I'm fixing it in the same pass. The sales lines loop has an if block that assigns item.Icon to itself. That is a no-op, and removing it leaves every item added to _salesLines unchanged. In the Credit case, the Credit variable is declared on one line and assigned on the next, so I collapse it into a single var declaration. In the catalog view model, an ObservableCollection<Item> local only exists to be copied into _items, so the await can assign _items directly. OnCategorySelected and OnItemSelected box their argument into an object arg before calling NavigationService.NavigateToAsync. Passing item directly gives the same value, because the parameter takes an object anyway. I should check whether any other files in this area have the same patterns.

The edge cases are the ones the code already handles, and they have to survive untouched. A null credit result short-circuits before any member access. In the credit check, all-blank fields are caught before conversion. Convert.ToDecimal turns a null string into 0. Unparseable text throws and lands in the existing catch. The early return clears IsBusy itself. None of this depends on the variable name, but in a condition this long it is easy to miss one occurrence. A compile error would expose a leftover old name, but a rename that collides with something else in scope would not. I need to confirm that no field or property called discount or credit exists in that class, so the new locals don't shadow anything unexpectedly.

Nothing outside these methods should need to change. The locals are private to each method, and the properties that the bindings read (Discount, TotalSales, CreditLimit, AvailableCredit, ShowCreditsInformation) keep their names.

Tests should lock in the observable behaviour, not the names. Discount input "12345.5" should come out as "12,345.50", and empty fields should stay empty. A Limit of 5000 with a DueAmount of 1200.5 should give "3,799.50", with TotalSales and CreditLimit keeping the raw text. ShowCreditsInformation should become false for a null result, for all-blank fields, for zero limit and zero due, and for CASH with "0" and "0". For the other view models, it is worth checking that sales lines keep their Icon values and that navigation receives the selected Category or Item instance.